Several members in the gameplay screen code and its related types have unreadable names: the scripted-cutscene flag, the menu style's at-rest background colour, and the level record's standard-cutscene field. Thin wrappers with equally unclear names duplicate existing helpers. These names make cutscene and menu code hard to follow and easy to misuse. Readers should see what each member means from its name, with behaviour unchanged.

Today the flag that picks between the scripted and standard cutscene is the private bool l2wdvjIfuc. Its doc comment says what it is, but every use reads as noise: IsCutscenePlaying checks it to choose audioMixer or sceneTransition, DrawCutscene branches on it, and IsScript returns it. Likewise the menu style's at-rest background colour is mAeeoYhjYId, paired with the readable BackgroundColorSelected. The level record holds ScriptedCutscene next to NJGQGdZcey, which the loader fills from the "cutscene" attribute. I'll rename these to isScriptedCutscene, BackgroundColorAtRest and StandardCutscene, so each one mirrors its sibling. The loading check then plainly reads that both cutscene strings are empty before the player controller is queued.

Two opaque methods only forward to existing ones. EmwKDPsiUu calls Lerp, and ehvWMMBePp returns GetSelectedLevel, as GetCurrentEntry already does. Renaming them would just add more aliases, so I'll delete them and point callers at Lerp and GetSelectedLevel. The Language text lookup gets its readable name as well. Since these are fields and methods, every reference has to move together or the build breaks. I still need to search the rest of the project for leftover uses, including anything that binds names by reflection or serialisation. The XML attribute names stay as they are. A test should confirm that a level with only a "cutscene" attribute fills StandardCutscene, and that IsCutscenePlaying still follows the scripted flag.